Projectile impact reporting in the effects code still uses the old, vague impact-kind names (Spitter, Howitzer, Mortar). The enums across the client are being renamed to describe the actual projectile. This code needs to match, or it will not compile against the new names. The default arc case also currently reports as a mortar, but it is really an aircraft bomb. Separately, the shield-dome stop check should return the stop point through an out parameter.

The arc impact code switches on ArcKind. It sets a ledger area and a ProjectileImpactKind for each branch: Spitter gets area 1.6, Howitzer gets the radius with a fallback of 1.5, and the default branch fires Missiles.Impact and a scorch mark. ProjectileImpactKind is probably being renamed to projectile-specific members, since the missile side already maps to StingerMissile, MissileTowerRocket, RangerRocket and LancerMissile. So I map Spitter to SpitterShell and Howitzer to HowitzerShell. The default branch becomes AircraftBomb instead of Mortar, because that branch handles bombs dropped from the air rather than a mortar tower. I keep the areas, the raw a.Radius in the event, and the fallback to 1.5 exactly as they are. Only the reported kind changes.

The shield check calls ShieldDomeSystem.StopAt with ref stop. If StopAt's parameter becomes out, the call site has to match. stop is still assigned to `to` before the call, so it is defined on every path. I need to confirm that StopAt itself assigns stop on a miss; otherwise the out contract would not compile. A test should pin down that each ArcKind reports its new impact kind and that the dome only takes damage on a hit.